The gameplay scene builder has drifted from the rest of the game. It still reads the level to load from the old "LevelToLoad" preference, so it can lay out a different level than the one the game reports as current. It still builds a Forest button that the controller no longer uses. The Next Level button sits in the perk selection menu, when it belongs on the unlock screen. The builder also carries its own copy of the popup-building code, which keeps diverging from the main menu's copy. The built scene should match the current game flow and build popups one way.

Right now `GamePlayScene.Build` picks its level with `PrefsWriter.GetValue<int>("LevelToLoad", 2)`. `GamePlayController.Awake` is moving to `ToolsFun.GetInstance().GetCurLevelIndex()` for `LEVEL_ACTUALLY_LOADED`. If the builder keeps reading the old preference, the two can disagree. The scene would then be assembled for one level while the controller believes another is loaded. Since level tracking now runs through `ToolsFun`, the builder has to ask the same source. Otherwise the fallback of 2 quietly wins whenever the old key is never written.

The controller is also dropping `buttonForest` and its `OnVisitLevelForestClicked` hookup. It still wires `buttonNextLevel` to `singlePlayer.ToNextLevel()`. The builder currently creates both buttons under `menu.perkSelectionMenu`. I'll stop making `ButtonForest` entirely, because assigning to a field that no longer exists won't compile. I'll create `ButtonNextLevel` under `gc.unLockGameObject`, since moving on to the next level is something that happens from the unlock screen, not from perk selection. The unlock object is made inactive, so the button stays hidden until that object is shown. That ordering matters: `unLockGameObject` has to exist before I parent the button to it, so the button must be created after it.

For popups, the builder has a private `MakeWindow(name, parent, confirm)` that always adds a title, a message, an image renderer, a background button and a positive button. It names the positive button `name + "Ok"`, or `name + "Yes"` when `confirm` is set, and adds `name + "No"` only in the confirm case. `MainMenuScene` has its own `MakePopUp(name, parent, confirm)` that builds something slightly different: no image, and a background only when it isn't a confirm popup. Both are being folded into a shared `SceneParts.MakePopUp(name, parent, positive, negative)`. It always builds title, message, image and background, and adds a positive or negative button only for non-null labels, named `name` plus the label.

Rather than keep a boolean flag and hard-coded suffixes in two places, I'll call the shared helper with explicit labels. Passing "Ok" with null reproduces the non-confirm windows. Passing "Yes" and "No" reproduces `PopupWithThumbAndConfirmButtons`. The child object names therefore come out the same as before, which matters if anything looks them up by name. Then the private `MakeWindow` can go. The main menu side changes as well, but that doesn't affect what this builder produces.

Edge cases: `popupHighScore` still gets its three star children attached after the helper returns. That works because the helper deactivates the window but returns it normally, and `Make` under an inactive parent is fine. The `statusMessage` and `buttonForceDisconnect` setup at the end stays as it is. I should check that nothing else in the scene or in `SinglePlayer` still expects a Forest button or looks for Next Level under the perk menu.

A test should build the scene and check several things. `gc.buttonNextLevel` should be parented to the UnLockGame object. No ButtonForest should exist under PerkSelectionMenu. Every popup should keep its Title, Message, Image and Background children. Only `popupWithThumbAndConfirmButtons` should have a non-null `buttonNegative`, with positive/negative named "Yes"/"No", while the others have an "Ok" positive button. Finally, with `ToolsFun` set to a given current level, the builder and `GamePlayController.Awake` should agree on that level index.